The setup and updater code has many local variables with cryptic or misleading names. Examples are `new_` for the ready-release folder, `dir` for what is really a file path, `uri` for an update request, `_` for a lock that is checked, and abbreviations like `pid`, `off` and `unin`. Rename them so each name says what it holds. This makes the update and install paths easier to review, and behaviour must not change.

In `UpdateStager.Commit`, the full path returned by `loc.Ready(latest.Version)` is stored in `new_`. The trailing underscore only exists to avoid the keyword. The value is the target folder: an existing tree there is deleted, staging is moved into it, it is recorded in `ReadyRelease`, and it is compared against `previous.Folder` to decide whether the old version is retired. I'll call it `folder` and update the comment about code-level rollback (where staging equals that folder) to match.

The same cleanup goes through the other setup files. In the request handling, `dir` becomes `path`, because the code checks that its file name is request.json. `uri` becomes `updateRequest`, because it is what `UpdateRequestStore.ReadRequest` returns. `_` becomes `machineLock`, because it is null-checked and a discard name hides that. `handle` becomes `pid`, since it is passed to `WritePid`. In the registrar, `pid` becomes `progId`, `off` becomes `office` and `unin` becomes `uninstaller`. Pattern variables such as `resOwned`, `resTagged` and `sandboxResolved` become `uninstallId` and `sandbox`, and `uiRegistryPath` becomes `registryPath`.

The one hazard is shadowing or clashing with existing names in the same scope. For example, `sandbox` is already a pattern variable elsewhere in Program, so each rename needs checking in its own method. No strings, registry values or comparisons change, so existing tests should pass unchanged. Building cleanly is the main check.